Reading the asset ratings register has two separately toggled modes, one for whether the sheet is required and one for whether layout problems throw. The combinations are hard to follow, and layout problems can be silently tolerated. Layout problems should always surface. Moving export attributes should act only on the register sheet's own rows.

Today IcsAssetRatingsWorkbook.ReadRows takes a required flag and a strict flag. The diagnostics builder passes strict: true so that layout problems throw an InvalidDataException it can catch. PlaceExportAttributes passes required: false. By then it has already confirmed through TryGetWorksheet that "ICSAssetRatings" exists, so the flag probably only relaxes layout checking there. I want ReadRows to always throw on layout problems and to drop both flags. The remaining real difference between callers is whether inline input cells are merged in. PlaceExportAttributes deletes the source sheet when the row count is zero and otherwise moves the register's rows, so it has to count only rows that come from the sheet. Otherwise inline values could stop an empty register from being deleted.

So PlaceExportAttributes asks for register rows only. The diagnostics builder calls ReadRows with the defaults and keeps catching InvalidDataException. Its comment should stop talking about strict mode. I still need to check every other ReadRows caller, since any that relied on the lenient mode will now get exceptions. Tests should pin down three things: a malformed register throws through the default call, inline-only data does not keep an empty register sheet alive, and an empty register sheet is deleted.